The booking screen's code uses short, meaningless field names such as nv, mw, mv, hb, hq, nk and nm for the loaded client, the selected animal, the booking being loaded, the animal combo, the tab control and the close callback. The comments have to explain what each one means, and it is easy to mix them up when reading the load and refresh paths. I want these fields renamed so each name says what it holds, across every part of the form that uses them, with no change in behaviour. This should make later fixes to booking loading easier to review.

Right now the constructors store the master form's callback in nk and the parent form in nj. The load path calls LoadClient(clientID) and then sets mw by finding the AnimalID in AnimalList. If mw is non-null, it selects the matching index in the hb combo. When bookingID is positive, it searches mz and sets nm to the match and nv to its BookingID. The refresh path keeps mw's AnimalName and nv in locals, reloads the client through mv.ClientID, writes the name back into hb, and reloads the booking. It then enables hq, and any exception from that is swallowed. The data-context reset path reads mv and mw for their IDs in the same way.

None of this is wrong. The problem is that every comment has to explain what nv or mw means, and a reader who skips a comment has nothing to go on. I plan a pure rename. The callback becomes closeServantFormCB, the animal myManagedAnimal, the combo clientBookingCombO, the clicked booking myClickedBooking, the booking ID im_loadBookingID, the client cldManagedClient and the tab control ma_tabControl. The same pass goes through the sibling files of this form: the medications and charge launcher, the new-booking routine, ConfirmUnsavedChanges, LoadSelectedClient and UpdateChargeDatesFromBookings. Those files also take on descriptive names for ny, oa, nw, ne, nz and several controls.

I prefer renaming the fields to adding wrapper properties or more comments. Properties would leave two names for the same state. More comments would keep the current gap between the names and their meaning. A rename changes no logic. Each read and write stays where it is, including the lambda in the reload path that captures animalId, and the check that skips the booking search when bookingID is zero or less. Fields I am not renaming in this pass, such as nj, nx, mz, jh and nr, stay as they are. The calls with unclear names, like the SetSelectedIndex overload and the ReturnString lookups, keep their arguments exactly.

Comments that name the old fields need to change along with the code, or they will point at things that no longer exist. I have to do this by identifier, not by plain text search. A blind replace of a short token like "no" would damage ordinary English in the comments, so I need to reread them afterwards. The fields are probably declared in another part of the class. hb and hq look like controls, so their declarations and event wiring likely sit in the designer file, and that file needs a look so the declaration and every reference move together.

The edge cases are the ones the comments already describe, and they must keep working. If no animal matches, myManagedAnimal stays null and the combo keeps its default selection. A booking ID of zero or less leaves myClickedBooking and im_loadBookingID unset. The refresh copies the booking ID into a local before reloading, so a change to the field during loading does not affect which booking is restored. A failed LoadBooking leaves the tab control as it was.

The main check is that the whole project compiles with no leftover references to the old names. A test should open the form with a valid client, animal and booking and confirm the animal and booking are selected. It should also open the form with a booking ID of 0 and with an animal ID the client lacks, and confirm nothing is selected in those cases. Finally, it should trigger a refresh and confirm the same animal name and booking come back.